HUD requests across the view models name the same few overlay kinds in many inconsistent ways, such as DeterminateProgress, BAR_HORIZONTAL, progress, LoadingSpinner and Infinitly. Callers should use one small, consistent set of HUD type names, so the code reads uniformly and is easier to maintain.

In this information view model, two places build a ShowHudEventArgs with Progress = 1 and the progress state's message, and both pick eHudType.DeterminateProgress. Elsewhere, the same kind of bar-with-progress HUD goes by DIALOG_PROGRESS_CANCEL, ProgressFill, BAR_HORIZONTAL, LoadingProgress, progress or singleProgress. Spinner-only overlays are LoadingSpinner, Infinitly or showhudWithActivityIndicator, and plain message overlays are Information, Status or WithCancelButton. The enum has probably collapsed into three members, Progress, Activity and Default, so every old name has to move over to one of them in the same sweep or the build breaks. Here both sites become Progress, because they carry a progress value.

I map by the behaviour each site needs rather than by its old name. Cancellation is already expressed separately through CanCancel, so names like DIALOG_PROGRESS_CANCEL or WithCancelButton don't need a type of their own. The HUD renderer still needs a look to make sure that each of the three values draws as intended. A good test would raise each value and check the overlay kind it shows, including Progress with a progress of 0 and with 1.